Two tests, one for owners on OwnerView.aspx and one for business types on BizTypeView.aspx, check that a new record shows in the paged grid. Today they only post back to the last page if a "Page$Last" pager link happens to exist. If it doesn't, they just search the first page. So they never prove that paging works, and they can pass without the grid ever paging. I want the tests to always exercise the last-page navigation. They should show that a newly added record is missing from the first page and present on the last. They should also show that the owner's logistics details render in the right cell.

Right now the owner test inserts one owner through OwnerNew.aspx's InsertData page method and confirms that a repeat with the same id and serial returns a "-1|" message. It then loads OwnerView.aspx and posts back with "Page$Last" only when the HTML contains that string. After that it asserts the name and "收件姓名：收件人" appear somewhere. The BizType test has the same conditional postback and looks for the first of the two inserted types. With a small table there may be only one page, and the test quietly checks page one. Because of that conditional, paging is never actually proven.

For owners I make sure there is more than one page of rows for this id. I do that with a direct Db.Exec that uses generate_series(2,11) to add serials 2 through 11, named name||s. The first page should then not contain name+"11", and after an unconditional Page$Last postback it should. That assumes the grid sorts by id and serial and has a page size of ten or less, which I should confirm in the grid setup. The check itself is exact. It expects name+"11" followed by five empty &nbsp; cells and then a "pre" cell holding "收件地址：收件地址\n收件姓名：收件人". That fixes the column order, and it shows the logistics text lands in its own cell with its line break kept. It also implies the generated owners share the logistics data tied to the id, which I should check rather than assume. The existing finally block should probably clean up every serial for the id, not only the first, so that needs a look.

For BizType I always post back with Page$Last and assert the second row (n+1, b), since it sorts last. This only holds if n+1 is the highest id in the table, so the id choice matters. The detail and update page-method checks still use n.